The enum in ChartData that lists each instrument a chart can hold is named Instrument2. The trailing "2" means nothing and makes every use read like a leftover duplicate, for example ChartData.Instrument2.Guitar. It should be called simply Instrument, and every reference across the project should move with it. Behaviour must not change: track lookup, .chart parsing and solo building keep working exactly as they do now.

ChartData declares its per-instrument enum as Instrument2, with members such as Guitar, GuitarCoop, Drums and the GHL variants. It uses that enum as half of the key in the tracks dictionary, together with DifficultyLevel, and in GetTrack and GetOverdrive. The "2" suffix carries no meaning. I want the natural name Instrument, and nothing stops me from using it: the only other instrument type I have to consider is StrikeCore.Instrument, and it lives in its own namespace. Inside ChartData, the bare name Instrument then refers to the nested enum. I will keep the member order exactly as it is, because ChartReader uses instrument >= GHLGuitar to decide GHL handling, and reordering would silently change that.

This is a pure rename, so every outside reference has to follow. That covers SongTrack's field and constructor, ChartReader's section-name map and its Drums and GHL checks, ChartProcessor's ToInstrumentType, MarkSoloBoundaries, track loading and BuildSoloSections, and the tests. The NetPlayerProfile.ChartInstrument declaration probably needs the same update. Any file that imports StrikeCore and also names the type unqualified could become ambiguous, so I will check those files. For tests, the existing solo-section test in ChartTests, updated to the new name, should still find the same section at 1536 to 1801 with stage 2.